The NPC dialogue scripts (this one and its sibling scripts such as alchimisteWLB, alcooliqueWLB and bonneChateauHorn) are full of casts that do nothing. Examples are `(UnityEngine.Component)` wrapped around `col.transform.root` before reading `.tag` or calling `GetComponent`, and a `(System.Array)` step before a string array is cast to `UnityScript.Lang.Array`. These make the trigger and array-reset code hard to read and review. The clutter should go so each expression says plainly what it does, with no change to runtime behaviour, array sizes or which components get picked up.

Right now `OnTriggerEnter` checks the tag and runs every `GetComponent` lookup (for "StatsPlayer", "Switches", "Inventory") through `((UnityEngine.Component)col.transform.root)`. `transform.root` is already a Transform, which is a Component, so that cast is an upcast and adds nothing. In the array-reset code, `choices` is built from `new System.String[this.numberOfChoicesMax]` passed through `(System.Array)` before the cast to `UnityScript.Lang.Array`. `choicesEn` does the same with `dimension`. The intermediate cast does not change which conversion gets chosen. The user-defined conversion from a string array to `UnityScript.Lang.Array` still applies, so that step is noise too.

I am removing only these redundant casts and leaving the real ones in place. The downcasts on the `GetComponent` results, `(Switches)`, `(Inventory)` and `(StatsPlayer)`, stay because they are needed. The `Coerce` step on `playerName` also stays, since the value read through `UnityRuntimeServices.GetProperty` may not be a string. I am not switching to generic `GetComponent<T>()` or rewriting the UnityScript array use. That would be a larger change in behaviour, and string lookups by name can behave differently if a type is missing. The aim is a pure cleanup.

The one thing to double-check is the array conversion. Without the `System.Array` hop, the compiler must still find the explicit conversion from `string[]` to `UnityScript.Lang.Array`. The sibling scripts already rely on that direct form, which makes me confident it compiles. Sizes still come from `numberOfChoicesMax` at call time, and the loop over `choices.length` is unchanged. The same edit goes into the other NPC scripts, which also have `(UnityEngine.Behaviour)` casts before `.enabled` and `(UnityEngine.Object)` casts before `.name`. A test should show that entering the trigger with a Player-tagged root still fills `playerName`, `Switches`, `Inventaire` and `scriptStatsPlayer`. It should also show that, after a reset, `choices` and `choicesEn` have length `numberOfChoicesMax`.